The slot-machine controller is hard to read. Two coroutine handles are named `ie` and `myIE`, which says nothing about what they run: one drives auto-spin and the other drives the winning-line animation. The reel-shuffling loop in `Spin` uses names like `ran`, `tmp` and `value`. The settings click handler stores a local it never needs, and a leftover "totally done!" banner comment clutters the file. I want these renamed and tidied so the next person touching spin and auto-spin logic can follow it. Behaviour must not change at all.

The controller keeps two `IEnumerator` fields with opaque names. `ie` is assigned `AutoSpin()` once in `Start`. The auto-spin toggle passes that same instance to `StartCoroutine` or `StopCoroutine`. `myIE` holds the most recent `delayAnimation(listIC, lineId)` enumerator created while showing winning lines. That instance is also added to `DelayAnimIE` and started, and the spin button stops it before a new spin begins. Nothing in either name tells a reader which flow it belongs to. Both names sit next to `DelayAnimIE`, a list of other enumerators, so it is easy to mix them up.

I'll rename `ie` to `autoSpinRoutine` and `myIE` to `lineAnimRoutine`. Both are private fields with no access modifier, so the renames probably stay inside this class. I'll still search the project for any reflection or string lookups by field name before assuming that. No other file needs to change. Every read and write of each field has to be updated together: `Start`, the auto toggle's start and stop branches, the spin-button guard, and the line-animation loop.

I'm deliberately keeping the current semantics. The auto-spin field is created once and reused across start and stop. Any quirk in how a stopped enumerator resumes when started again stays exactly as it is now. I'm not "fixing" it by recreating the enumerator on each toggle, because that would change behaviour, and this task is naming only. The same goes for the line-animation field: it still holds only the latest `delayAnimation` instance, and the spin guard still stops only that one.

In `Spin`, the loop builds a list of reel indices 0 through 4. It waits 0.25 seconds per step and removes a random element each time to pick which `arrSlot` reel starts next. When `i == 4`, it records that reel in `checkLastSlotAnimStop`. I'll rename the list to `reelsLeft`, the random index to `pick`, and the chosen element to `reel`, which matches what they are. The `Random.Range(0, reelsLeft.Count)` call keeps its exclusive upper bound, so every remaining reel can still be picked and the removal logic is unchanged. One edge case doesn't move: the loop runs over `arrSlot.Length` but the list holds five entries. Whatever happens if those ever differ is outside this change.

Two small cleanups. `setting_Onclick` stores a `SettingDialog` local only to call `Show()` on the next statement, so I'll chain the call directly. It still throws the same way if the tagged object or component is missing. I'll also delete the stray "totally done!" banner comment above `OnJoinRoom`, since it carries no information.

Since nothing changes behaviour, the check is behavioural parity. Toggling auto-spin on and off should start and stop the same routine as before. Pressing spin during a line animation should still stop the current one. Reels should still start in a random order, with `checkLastSlotAnimStop` set to the last reel started. The settings button should still open the dialog. A compile plus a manual pass through these flows covers it.